Saving a stock transfer property template fails with the "only one is default" error even when the template being saved is not marked as default, as long as some default already exists. Separately, looking up templates by code creates a fresh default template whenever nothing matches, even if a default is already there. Only genuine conflicts should be rejected, and duplicate defaults should not pile up.

In the save path, `CheckIsUniqueDefault(property)` runs for every template, and a true result throws `OnlyOneIsDefault`. My reading is that the DAO check only asks whether another default exists and ignores the flag on the incoming template. If so, every non-default template is blocked once a default exists. The rule matters only when the template being saved claims to be the default. So I gate the check on `property.IsDefault == 1` instead of changing the DAO query. Other callers may rely on that query, which I still need to look at. Non-default saves then skip the check, and a second default is still rejected.

In `GetProbertyBy(code)`, an empty result always calls `CreteDefaultStockTransferProperty` and queries again. When the code simply matches nothing but a default already exists, this inserts another default on every lookup. I guard the creation with `_dao.GetDefault() == null`, and otherwise return the empty list. I will confirm that `GetDefault` returns null when nothing is found.

Tests should cover three cases. A non-default save succeeds while a default exists. A second default save is still rejected. A lookup that misses when a default exists returns an empty list and creates nothing.